The admin viewer's SD card status checks refer to a directory enum member that is being renamed in `SDCardInformation.DirectoryList`. Once it is renamed, this viewer code no longer compiles, and the warnings for "recording not allowed" and "image info needs recreating" cannot be shown. The checks need to follow the new name and keep warning exactly as they do now.

Today the status logic indexes `UsingStates` and `ImageManagementInfoStates` by casting `SDCardInformation.DirectoryList.MANAGE` to int. It raises `Warning_NotArroedRecordSDCard` when that slot is `PreservationImpossible`, and `Warning_RequiredRecreateImageInfo` when it is `Abnormal`. Both checks first confirm that the array length equals the number of enum names. The enum member is probably being renamed to `Man` in `SDCardInformation`, so every reference here breaks. The fix is to point both indexers at `DirectoryList.Man`, with the conditions otherwise untouched.

This only stays correct if the rename keeps the member's position in the enum, so that the int cast still picks the same array slot. I'll check that the member order and the count of names are unchanged, because the length guard relies on that count. Other places that use `DirectoryList.MANAGE` probably need the same update, so I'll search the solution for them. A test should fill these arrays with the managed slot set to each trigger value and assert that the same status message codes come out.